The four high-resolution event converters build each event's time with a chain of casts around the minute count. One of those casts looks as if it matters, but it does not. Anyone checking the time formula has to stop and work out whether it changes the result. I want that expression made clear in all four converters, with results unchanged. A zero Timestamp must still give MinValue, the details text must stay the same, and the four converters must keep using exactly the same formula so that entries from one log agree on time.

Each of the four converters walks the record sequence in underlyingValues[0]. For a record whose Timestamp is zero it yields DateTimeOffset.MinValue. For any other record it adds a number of minutes to GilpDevice.ProductionDateBase, adds record.Index times 200 milliseconds, and converts the result to local time. The minute count is (uint)underlyingValues[1] plus record.Timestamp, plus (int)underlyingValues[2]. Right now the sum of slot 1 and the timestamp is cast to ulong and then to long before slot 2 is added. The four converters differ only in the details string they pass: null, the UserID, UserID with AccessLevel, or UserID with the ClockCorrection shown as a TimeSpan.

The ulong step does nothing useful. If Timestamp is an unsigned type no wider than uint, which is probably the case, the sum is a uint. A uint fits in a long with or without the detour through ulong. If Timestamp turned out to be a signed int, the sum would already be a long, and in an unchecked context long to ulong and back to long is the identity. So the intermediate cast adds noise and no meaning. It also invites a reader to ask whether a wrap or sign reinterpretation is intended. I still want to look at the actual declared type of Timestamp on the four record types, and at whether this code builds in a checked context. Under checked arithmetic, a negative long cast to ulong would throw, while the plain long cast would not. That is the one place the two forms could differ.

I am only dropping the ulong cast and keeping the outer long cast. I am not reshaping the expression, for example by widening each operand to long before adding. Widening first would change the result if the uint addition ever overflowed, and this cleanup must not change behaviour. Whether the uint sum should be allowed to wrap is a separate question that deserves its own look. Keeping the (uint) cast on slot 1 and the (int) cast on slot 2 means the unboxing stays exactly as it is. Those casts have to match the boxed types stored in the list, or the unboxing throws.

The comment on the third converter says the formula must stay identical across all four, so I apply the same edit to every one of them. Otherwise a reader would wonder whether the differences mean something. A shared helper for the time calculation would be tidier, but that is a larger change than this one needs. The related converters elsewhere are getting a similar readability pass: the bare 7 used to take the low three bits of Twin3ExtraIOOptions is being replaced by a named mask on the enum. This change belongs with that effort and needs nothing else changed alongside it.

The edge cases stay as they are. A zero Timestamp returns MinValue before any arithmetic runs. Slot 2 is a signed int and can pull the minute count down. Index still contributes steps of 200 milliseconds. Enumeration is still deferred, so the casts and unboxing run only when the caller iterates.

A test should feed each converter a small list of records and fixed slot values, then compare the yielded DateTimeOffset values and detail strings with those the current code produces. The inputs should include a zero Timestamp, a negative value in slot 2, a non-zero Index, and a large Timestamp near the top of its range. That pins down that the time and detail string for every record are unchanged by the cleanup.